The avatar code no longer builds cleanly. Several places expect helpers for the avatar class that are missing. One combines how much idle clips occupy an arm. One resolves an arm track's target at a given time. One keeps a point on screen inside a hand's reach. The mesh's stored index count is also a signed integer, while index counts elsewhere are unsigned. The goal is for everything to compile again. Screen-side code, such as dragging a hand target, should be able to ask the avatar to pull a point back within that hand's reach, so a hand is never aimed somewhere the arm cannot get to.

Right now the mesh record keeps `IndexCount` as an `int`. The prop path already keeps `propIndexCount` as a `uint` cast from the index array length, and indexed draw calls probably take an unsigned count. So I'll make the mesh field `uint` to match, not cast at every use. Any code that builds these records or does arithmetic on the count still needs a look after the type flips.

I'll add the idle-arm coverage helper as a static accumulator. It combines each clip's hold on an arm as independent coverage: the new weight is one minus the product of the two "free" fractions. Two half-weight clips then give three quarters instead of a full hold, and the total never passes one. The helper skips a null clip, a non-positive weight, or a clip with no track on that side. It clamps the weight into [0, 1] first.

The arm target helper samples the keys with `WorldVrmClipSampler.Sample`. When the track is flagged `FromBodyCenter`, it shifts X by `ClipBodyCenter`. It then passes both the shifted and the raw keyed point to `AnchorArmTarget`, probably because the anchor logic needs the original keyed value too.

For reach, I want a disc centred on the projected shoulder whose radius is one arm length. I project the shoulder and a point one `ArmLength` straight up with `OnScreen` and `viewProj`, and measure that span in pixels through `FrameSize`. Dividing the pixel radius by the frame size per axis gives an ellipse in frame fractions that is round in pixels. `Vector2.Max` with one guards against a zero-size frame. `TryClampToHandReach` normalises the offset into unit-disc space. It moves the point onto the rim only when it lies outside, and leaves inside points untouched. It returns false, leaving the point alone, when the avatar isn't framed yet, has no arm length, or projects to a degenerate radius.

Tests should pin a few things. Two 0.5 clips should combine to 0.75. Weights above one should be clamped. A point outside the disc should land exactly on the rim in pixel distance on a non-square frame. An inside point should be unchanged, and the unframed case should return false.